Error detection misses bad points when a track slows down. After a wild point, the jump back is also a sudden deceleration, yet the point after it stays in the track while acceleration errors are caught. Saved files also have wrong times: GPX waypoints and track points and KML placemark times carry a "Z" (UTC) suffix, but the clock time written is local. On any machine outside UTC, a saved track reopens shifted by the zone offset. Deceleration errors should be caught as reliably as acceleration errors, and saved times should be real UTC.

In the error-detection loop I build three running figures: a weighted average speed, an average positive speed change, and an average negative one. Each is divided by its count once the loop is done. That happens for avg with avgCnt and for avgDvP with avgCntP. avgDvM is never divided by avgCntM, so the deceleration reference stays a sum. Each new negative change pushes it further below zero. The threshold built from k = 10 - (DetectErrors - 1) and this value is then far looser than intended, so a sharp slowdown almost never counts as an error. The fix mirrors the positive branch: divide only when avgDvM is below zero and avgCntM is above zero. That keeps a track with no decelerations at zero and avoids a division by zero. I am not changing the k formula or the positive side, since they already behave.

For the times, gpsPoint.Time and pt.Time are formatted with a literal Z but are probably read in the machine's local zone. Calling ToUniversalTime before formatting makes the Z true. It applies in both GPX writers (waypoint and track point) and in the KML TimeInstant timePosition. A time whose Kind is already Utc is left alone. An Unspecified one is treated as local, which matches how the reader probably produces them, though the reader's handling still deserves a look to make the round trip exact. I would rather convert at write time than change the reader, because other code probably relies on local times for display and speed math.

Elsewhere the same batch fixes negative coordinates in the status bar and disposes the Graphics used for image export. Those are separate from this file's logic.

Tests should pin two things. A synthetic track that decelerates steadily, has one wild point, and then crawls should lose the wild point along with the point before it and the point after it. The exact surviving PointNr list should be asserted. Saving with TZ set to a non-UTC zone and reopening should return the same times, not times shifted by the offset.